Several UI test classes each carry their own private copy of a reflection helper that fires a control's protected On... event method. The status-bar text lookup is duplicated in the same way. The copies differ in signature and behaviour. The tests should share one implementation on the common fixture so they raise events the same way and are easier to maintain.

This test class has a private static Raise(Control, Type, string, EventArgs). It looks up a non-public instance method on the Type it is given, which is typeof(TreeView) for the node double-click and typeof(Control) for the Enter key press, and calls it with the event args. Other test classes have near-identical copies. One of them picks the method from the control's runtime type and matches it by the exact EventArgs type, so that the overload can be resolved. Keeping these copies apart means the helpers drift apart.

I'll move the variant that resolves by runtime type and parameter type into AppFixture. That variant needs no Type argument. For a TextBox, OnKeyPress(KeyPressEventArgs) is still found on the derived type because GetMethod searches inherited members. The same holds for OnNodeMouseDoubleClick on a TreeView. Here I delete the private Raise and call AppFixture.Raise from the tree double-click and from the Enter helper. The other test files need the same switch. The duplicated status-bar reads can become one instance Status(item) on the fixture. The existing tests that open the home page and press Enter in fields already cover this. They should keep passing unchanged.